The bar table generator's local names misdescribe their contents, which makes the unit handling hard to follow and easy to get wrong. The variable holding the diameter unit label is called `cm`, yet it holds "mm" (or "ملم" in Arabic). The steel property is called "mass per cubic metre" in the method, even though it comes from `Options.SteelVolumeWeight` and the comments treat it as a volume weight. I want the names to say what the values are, so readers are not misled about units. The generated table must stay exactly the same.

`GetContent` builds the HTML bar table. It reads `Options.SteelVolumeWeight` into a local named `steelMassPerCubicMeter`. It picks a unit label, "ملم" or "mm" depending on `Helper.IsArabicLanguage(Activity)`, and stores that label in a local named `cm`. That label goes into the C column header, the first Φ header and the repeated Φ headers after counts 10 and 20. The steel value feeds `weight = Math.Round(area1 * value * 1000, 2)`. A nearby comment says the bars-per-ton step assumes a force-based weight. So both names are wrong. One claims centimetres for a millimetre label. The other claims mass for a figure the code and comments treat as a volume weight.

The cause is only naming, not arithmetic. I will rename the locals to match their contents, `mm` for the label and `steelVolumeWeight` for the steel value. The new steel name also matches the `Options` property it is read from. I could instead change the label text to "cm" to fit the variable name. That would be wrong, because `area1` is computed from `mmDiameter` and the comment assumes millimetres, so the header would then show the wrong unit. I could also rename the `Options` property toward "mass". That would spread the confusion to every caller and still clash with the force-based assumption the bars-per-ton comment describes. I will not touch the formulas, the rounding or the 10000-per-ton assumption. This is a readability change, and behaviour must not move.

Besides the declarations and their uses, I have to update the comment that names the steel variable, so it refers to `steelVolumeWeight`. Otherwise it would point at a name that no longer exists. The `mm` label appears in all three header spots: the rowspan=3 C header, the rowspan=3 Φ header, and the Φ header emitted when `c == 10 || c == 20`. Missing one would not compile, so the compiler will catch it. The other locals, such as `barsPerTon`, `barCount` and `area`, already read correctly and stay as they are. It is still worth a quick look for other places in the tools code that use `cm` for millimetre values.

A test should check that the generated HTML is byte-for-byte the same before and after, in both English and Arabic. Headers should still read "(mm)" or "(ملم)", and the per-metre weight and bars-per-ton values for each diameter from `BarCalculator.GetIntBarDiameters()` should be unchanged.